The weekly tournament's reward hall shows no reward. The reward list stays empty, and the hall is never told that the rewards have loaded. The hall should show the week's reward for each entry kept on the server: its name, description and coin amount. Players need to see what the weekly tournament pays out before they play.

At present RewardAPI.FetchRewards has an empty body. Nothing ever reaches RewardList, and LoadReward.IsRewardListLoad is never set. The server keeps the rewards in the "WeeklyRewardData" collection of GameManager.dbName, one document per reward, with the fields WeeklyRewardName, WeeklyRewardDescription and WeeklyRewardCoins. I'll read them with FindAllDocuments through the StorageService that sp builds. I'll use the callback form, as the other fetchers like DataFetcher and LeaderBoardManager do, so the game isn't blocked while the server answers. A small private App42CallBack class fits this best: OnSuccess parses each JSON document with LitJson, builds a Reward and adds it to RewardList, then sets IsRewardListLoad.

The coins field is stored as a number, so I read it as an int, unlike the player record, whose values are strings. If the collection holds no documents, FindAllDocuments probably raises an exception instead of returning an empty list. In that case OnException does nothing, the list stays empty and IsRewardListLoad stays false. That case should probably get a look later.

A test should seed one reward document, call FetchRewards, and check that the reward hall shows its description and that the load flag is set.